The client library the app builds against now ships its namespaces as RenratiaClient rather than TatsuzinClient. Its employee data also exposes national-ID presence under a new property name. The forms code needs to compile and keep filtering employees correctly by whether they have a national identification number.

In this form, the filtering routine checks each employee row against the user's filter. For the individual number (個人番号), it passes data.IsEnteredMyNumber and filter.NationalIdentificationNumberKind to FilterUtility.ExistFilter. The TatsuzinClient.Bop.MnCollection.Data import provides the data types. With the client library renamed to RenratiaClient, that import no longer resolves, and the property now appears to be ExistNationalIdentificationNumber.

I swap the namespace and point the check at the new property. The presence-based filter semantics stay as they are, so a rewrite to compare the number value directly is not warranted. I also drop the unused Mivofen.Mini.Forms.Utility import. Separately, Mivofen.Mini.Forms.Controls is imported twice, which still needs a look. Other files carry the same namespace rename and need the same treatment. A test should pin down that rows with and without a number are kept or dropped correctly for each ExistFilterKind value (All, Exist, NotExist).